Editing a bus stop without moving it currently fails with a message saying the stop shares coordinates with another stop, when that other stop is itself. Saves that keep the same coordinates should succeed. After an edit, the in-memory stop list should reflect the change.

The update method loops over bslist and rejects the edit if any item has the same BusStopCoorX and BusStopCoorY as bs. Because bslist probably still holds the stop being edited, a rename or any edit that keeps the position matches the stop against itself, and the method returns the "trùng tọa độ" error naming the stop's own ID. I will skip items whose BusStopID equals bs.BusStopID. Comparing by ID is the natural key here and is simpler than removing the stop from a copy of the list first.

After da.UpdateBusStop(bs) succeeds, bslist still holds the old data, so later checks would see stale stops, while the route-update code loads its own list with ProcessingBUSSTOPClass.LoadBStopList(). I will reload it with LoadBStopList() right after the database write. A test should check three things: editing a stop with unchanged coordinates succeeds, moving it onto another stop's coordinates is still rejected, and the list shows the new values after the update.